Call sites that build a SelectionAction still pass the opponent-facing localization text under the old parameter name `rootKey`. The Melisandre ability's selection needs to match the current constructor signature so the project builds and opponents still see the "waiting for choice" text.

In the Melisandre ability's selection step, the code wraps the targeted pick in a SelectionAction and passes the localization key "IronCanis.abilities.ADanceWithDragons.ADWD_MelisandreAbility.Opponent" as a named argument, `rootKey`. The SelectionAction constructor is being revised so that this parameter is called `loc`. Qyburn's and Reek's abilities use the same pattern, and newer code such as ChooseCombatUnitsToDiscard already passes the key positionally. A named argument with a stale name stops compiling, so every such caller has to follow the new name.

The simplest fix is to keep the named form and rename it to `loc`. Naming it keeps it clear that the string is the opponent prompt and not some other argument. Passing it positionally would also work, but it hides that meaning. The key value, the player, the targeted action and Match stay exactly the same. The thing to check is that the ability still compiles and that the opponent is sent the same Melisandre prompt key as before.